Changing IsPercent, Rank or TopBottom on an existing top/bottom conditional format has no effect on evaluation until something else invalidates its cached values. The formatting can keep reflecting the old settings. Edits to these properties should take effect at the next evaluation.

The setters for IsPercent, Rank and TopBottom compare the new value with the backing field and, if it differs, only assign it. The format probably caches values it derives from these settings, such as which cells fall in the top or bottom set. That cache is cleared only through DirtyCachedValues, so after a setter runs, evaluation can reuse stale results. The same gap exists in the text condition's Text setter and in the operator condition's Operator, Formula1 and Formula2 setters. The Text and Operator comments even note that the cache must be cleared by hand. I am fixing all of these together and updating those comments.

I could have each evaluation compare the current settings with the ones used to build the cache. Calling DirtyCachedValues inside the existing value-changed branch is simpler, and it matches how the cache is already cleared. Assigning an unchanged value still does nothing. A test should build a format, evaluate it, then change Rank, switch IsPercent, and flip TopBottom. After each change it should check that the matched cells change to fit the new settings.